The dialog code for the directory/parts browser still fetches its user-facing messages through `System.Quadcept_.Message`. The rest of the product is moving to `System.Renrano_.Message` for localized text. That leaves these dialogs on a separate path. It also keeps the old name in use, which gets in the way of retiring it. The paste checks should fetch their error messages the same way the rest of the product does: pasting into the same folder, or a folder into itself or one of its subfolders. So should the delete confirmations, the timestamp column format and the directory confirmation prompt. The messages, the text shown and the dialog behaviour should stay the same.

In this dialog every localized string goes through `System.Quadcept_.Message`. The paste validation shows E1055 in two cases: a moved item already sits in the target directory, or a moved folder's parent is the target. It shows E1026 when the target is the folder itself or one of its descendants. The delete path asks for confirmation with E47, formatted with the single item's name, or E50, formatted with the count of selected items. A Cancel result returns early. The list-view setup uses S1135 as the `StringFormat` for the "TimeStamp_Modified" and "TimeStamp_Update" columns. A later branch confirms with E726 and the target directory's name, and breaks unless the result is OK.

None of this logic is wrong. What needs fixing is which accessor supplies the text. Other dialogs in the same namespace are being switched to `System.Renrano_.Message` at the same time: the new-folder input dialog with its invalid-name and duplicate-name messages, the paste checks in another browser, and a reference-change confirmation. Command classes elsewhere already call `Renrano_.Message`. So `Renrano_` is the accessor the codebase is settling on. Leaving this file on `Quadcept_` would make it an outlier and block removing the old name.

I'm doing a straight substitution at each call site and nothing more. The call shape stays `System.X.Message(key)`. The E726 call passes its argument positionally, and the E47 and E50 calls chain `.F(...)` for formatting, exactly as before. The same resource keys go in, and the same caption types, button sets and result checks wrap them. I considered adding a local helper or a `using` alias to shorten these long lines. I decided against it because a per-file alias hides the name the project is standardizing on, and the sibling files are changed inline too. Some other command files are also renaming message keys to `Mes_*` forms, but that belongs to those files. The `ResourceLookup` keys here stay as they are.

The one thing I need to confirm is that `System.Renrano_.Message` has the same overloads this file relies on. The file calls it with a `ResourceLookup.Message` key, with a `ResourceLookup.String` key for S1135, and with a key plus an extra argument for E726. The other dialogs already use the message and string forms, which is reassuring. The two-argument form is used only here among the lines I'm touching, so I'll check its signature before building. S1135 is a format string passed to a binding, so any difference in what the accessor returns would show up as broken timestamp text rather than a compile error.

Beyond this file, I should search the project for any remaining `Quadcept_` references. Any leftover call in a file that isn't updated would probably keep compiling only as long as the old class exists. Whether `Quadcept_` itself is removed or kept as a forwarder still needs a look.

For tests, I want to pin down the text and the flow around each substituted call. Moving an item into its current folder should show the E1055 error and leave the paste unperformed. Pasting a folder into a subfolder should give E1026. Cancelling the single-item or multi-item delete confirmation should leave the items in place. The timestamp columns should render with the S1135 format. Declining the E726 prompt should abort that operation. Each of these should produce the same strings as before the switch.